Unblocking a customer does not work when the stored block-list entry differs only in letter case from the ID given. The endpoint reports the customer as "unblocked now", but the entry stays on the block list and the customer remains blocked. Unblocking should remove such entries.

The unblock action first checks whether customerId is on the exclude list and returns "is not blocked" if it is not. The existing comment says that check finds an entry even when it differs only in case. The rebuild of the filter then calls existList.Except with only the customerId, using the default ordinal comparer. A "Cust-A" entry therefore survives an unblock of "cust-a". Configuration.Save then persists the unchanged list, and the endpoint still reports success. The IncludeList is passed through untouched.

The smallest fix is to give Except StringComparer.OrdinalIgnoreCase so removal matches the lookup. Every case variant of the ID is dropped, not just one. Except also yields distinct elements, so with this comparer any remaining entries that differ only in case collapse to one. That should be harmless for a block list. A test should block "ABC", unblock "abc", and assert the saved exclude list no longer contains it and the include list is unchanged.